The error-handling helper for backend requests is hard to read because its locals have meaningless names: text, text2, text3, num, flag and @string. In FigureOutSolutionForFailure, HandleFailedCallback, LocaliseErrorMessageWithParameters and GenerateErrorText it takes real effort to tell the exception text from the debug log, or the chosen solution code from a generic integer. There are also pointless copies into a temporary before appending. I want these locals renamed for what they hold and the redundant temporaries dropped, with behaviour unchanged, so that future fixes to retry and fallback logic are safer to make and review.

In FigureOutSolutionForFailure, `text` holds the exception string plus the ExceptionBody. It is the only thing SkipAllRecovery inspects. `text2` builds a coloured debug log line, and `num` carries the chosen solution code, either a WebFailSolution value of 10000 or more or a BackendRequest.FailureResponse value. That code is appended to failureHistory and returned. Three times the code declares `string text3 = text2;` and then assigns `text2 = text3 + ...`, which is just appending to the log through a throwaway variable. HandleFailedCallback reuses `num` for the same solution code and `text`/`text2` for the popup title and the CDN relative path. The helpers use `@string`, `text` and `flag` for the localised string, the colour-wrapped argument and the status check.

Nothing here is broken. The cost is readability: in a method where the same failureHistory count is tested in two separate blocks that can override each other, unclear names make it easy to misread which value feeds SkipAllRecovery and which goes into the log. So the change is purely a rename. `text` becomes exceptionText, `text2` becomes log, and `num` becomes solution in both methods. In the Block branch, `text` becomes title to match the out parameter name of GenerateErrorText, and the CDN `text2` becomes relativePath. `@string` becomes localised, the wrapped replacement becomes argument, `flag` becomes isServerErrorOrNotFound, and the ACE parameter string becomes contentUnitId.

I'm collapsing the `text3` temporaries into direct `log = log + ...` appends rather than keeping them under a better name. The temporary adds nothing, and string concatenation order and content stay identical. I considered going further, say switching to a StringBuilder or introducing named constants for 10001 and 10002, but that goes beyond a rename. The casts `(WebFailSolution)solution` and `(BackendRequest.FailureResponse)solution` already show the meaning at the points where it matters, so I leave the numeric literals alone.

I have to keep behaviour exactly the same, so I check the edge cases stay intact. With no exception, exceptionText stays empty and SkipAllRecovery receives "" just as before. The second block still runs after the first and can override solution when the history count is greater than 2, when the device is offline, or when SkipAllRecovery is true. The history entry is still added before returning. In GenerateErrorText the lookup `parameters["contentUnitId"]` is untouched, and contentUnitId is passed in the same argument positions, including to GetSubscriptionForExternalId. The `{i}` replacement loop keeps its format.

All renamed identifiers are locals. No public signature, field or parameter name changes, so no other file needs editing. The existing comments still describe the logic correctly, since they refer to behaviour and not to the old variable names. I should still grep within the file to make sure no leftover reference to `text2` or `num` slips through in a branch I didn't touch, such as the parts of the HandleFailedCallback switch between the edited hunks. The compiler will catch any that do.

A test should pin down the unchanged decision sequence of FigureOutSolutionForFailure. The first and second failures while online, with a non-skipping exception, should both return 10002. The third failure should return 3 for token paths, 1 for subscription APIs and 10001 otherwise. Offline or a fourth call should go to ChooseFailureResponse, and each call should append exactly one entry to failureHistory. For GenerateErrorText, a test should check that an ACE request with errorCode set and status 404 or 500 produces a message with the contentUnitId wrapped in red at placeholder {0}.